A few UI scripts carry small bits of noise that hurt readability. In Panel_Space there is a redundant cast on a value that is already a Vector3. In CoreButtonSet a throwaway local is indented with spaces in a tab-indented file. Tidy these so the code reads cleanly, with behaviour unchanged.

In Panel_Space, the drag handling builds `to_pos` as a `new Vector3(...)`, shifts it by the content's local position and divides it by the content's x scale. It then passes `(Vector3)to_pos` to `m_WorkingStarRoute.SetPosition`. That cast converts a Vector3 to a Vector3, so it does nothing, and it hints at a type mismatch that isn't there. I'll drop it and pass `to_pos` directly. The overload that gets called is the same, and so is the value.

In CoreButtonSet, the layout loop copies `m_Buttons[i]` into a local named `go`, uses it once to set `transform.localPosition` to `pointer`, and both lines are indented with spaces. I'll assign through `m_Buttons[i].transform.localPosition` directly, on a tab-indented line. Neither edit changes behaviour, so I won't add a test. A compile check, plus confirming that route dragging and button layout look the same, is enough.